In the CornerCrash enemy logic, a local variable holding the result of the player-sight check is misspelled as "monitoringPlayerDistans". The spelling should be corrected so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

Today the random-move routine stores the return value of MonitoringPlayer(nowdirect) in a local named monitoringPlayerDistans. It then uses that value to decide whether a chase starts. The condition is: the distance is at least 0, below 80, and ChaseTime is 0 or less. When it holds, ChaseTime is set to ChaseTimeMax. The misspelling has no effect on behaviour, but it looks careless and breaks searches for "Distance".

I am renaming the local to monitoringPlayerDistance at its declaration, its assignment and both uses in the if condition. The comparisons stay as they are: >= 0, < 80, and ChaseTime <= 0. The variable is local to this method, so nothing outside it depends on the name. No other files in the project are being touched, and they may have similar spelling errors, but I should check them separately. No test needs to change beyond confirming the build still succeeds and the chase still triggers under the same condition.